Accepting a gift while offline currently goes through: the game grants the reward and the entry leaves the inbox, but the server never gets the delete. The gift can then come back and be claimed twice. When there is no online session, acceptance should be refused and the gift left in the inbox.

Today AcceptGift refuses in only one case: an Object gift whose item has no accepts left according to GetGiftAcceptCount. In every other case it hands the gift to ProcessGiftAccept, removes it from the inbox and asks the server to delete it. That delete needs an online session. Offline, the reward is probably granted locally while the server copy survives, so the gift likely comes back on the next sync. The simplest fix is to refuse up front when NetworkManager.Online is false. I'll check it in the same early return as the accept-count test so nothing is processed or removed and the method returns false. I'd rather do that than defer or queue the delete, because refusing keeps the inbox and the server in agreement with no new state to track. The check should apply to every gift type, not only Object. I need to watch operator precedence: the existing condition is an && joined to my new term by ||, and && binds tighter, which is the grouping I want. The doc comment needs updating to list both refusal cases.

The test should go offline by setting NetworkManager.InternetConnected to false. It should assert that AcceptGift returns false and that the coin total is unchanged. Then it reconnects, accepts the same gift, and asserts the +50 coins and an empty inbox. Accepting that same gift again after the failed attempt shows the entry really stayed in the inbox.